The mode tests have grown overlapping cases that cost run time and make it hard to see what each test is for. One team-deathmatch test repeats most of the winner-bonus theory just to check which team player 1 is put on and where Bob and the player sit on the scoreboard. The infection theory keeps a branch that is probably covered elsewhere. The suite should stay as strict about mode behaviour as it is now, with fewer and clearer tests and no checks lost.

The fact TeamDeathmatchTeamWithMoreKillsWins starts team deathmatch as Red. It checks that player 1 lands on Blue, delivers three kills for Bob, calls Fast(500f), and checks the winner, the coins, the ScoreUpdate message, the win banner, Bob's scoreboard position against Player 1's, and that nothing threw. The theory TeamDeathmatchWinnerTeamGetsTheBonus starts the same way and checks the winner, the coins, ScoreUpdate, the label and exceptions for several kill splits. Besides the ScoreUpdate check, which the theory makes the other way round, only two checks in the fact are not in the theory: player 1's team, and the X ordering of "Bob" against "Player 1". I will move those two checks into the theory and delete the fact.

The weak spot is that the theory runs for every inline row. The team check is made before any kills, so it holds for every row. The ordering check has to hold for every kill split, including rows where my side wins. That is right only if the scoreboard columns follow teams and not kill ranking. I still need to look at how the scoreboard places names before I trust it for every row. The fact also asserted that the 400 ScoreUpdate reached player 2 with zero coins, while the theory asserts that it is not sent. I need to check that the theory's rows still cover whatever case the fact was pinning, and not just drop that case without noticing.

For infection, the theory InfectionEndsOnlyWhenNoSoldierIsLeft had two cases. With a third player Cid added as Blue, the level stays in PlayingWave after player 1 is turned Red. Without him, the level reaches End. I will keep the soldier-remaining case as a plain fact named InfectionGoesOnWhileASoldierIsLeft and remove the bool branching. Before I drop the End case, I need to confirm that another infection test already ends the round once the last soldier falls. If none does, that branch stays.

The same tidy-up runs through the other suites. Deathmatch rows come out of the team-focused network and player theories, and the light-tint fact folds into its theory. The three ad-banner rows become one test that switches adPosition in place. Each of these tests now ends with Host.Exceptions being empty. What these tests must still pin down: the team assignment in team deathmatch, the scoreboard ordering by team, the winner and its bonus, and infection carrying on while any soldier is alive.